Each time this form's loading routine runs, it opens the embedded error-image resource and builds a new bitmap. Neither the stream nor the bitmap is ever released, so GDI handles and memory pile up over repeated runs. The image should be loaded once and cleaned up when the form is disposed.

Right now the method calls GetManifestResourceStream for MainResource.txtImageError into a local Stream, and if that stream isn't null it wraps it in a new Bitmap held in a local bmp. Nothing disposes either one. A Bitmap built from a stream also needs that stream to stay open for its whole life, so I can't just close the stream and keep that bitmap. Instead I'll make bmp a form field that is filled only when it is still null. Inside a using on the stream, I'll load a temporary Bitmap and copy it into a new Bitmap, which doesn't depend on the stream. Then both the stream and the temporary bitmap can be disposed right away. If the resource is missing, bmp stays null and failed tabs simply get no image, the same as today.

The field has to be declared, which I still need to do; the name bmp must not clash with other members. In Dispose, when disposing, I'll dispose bmp and set it to null. A test should run the routine several times and check that only one image is loaded, that the image survives after the stream is closed, and that disposing the form releases it.